Signing in does not record anything, and LogoutUser has an empty body, so nobody can tell which applications a login currently has open. A successful sign-in should open a session for that vendor, application and login. Logout should end the sessions of one application, or of every application of the vendor when the application code is blank.

Right now ValidateUser checks the login and builds its "GivenName,Surname,Email;Role1,Role2" result, but it never writes down that the user signed in. LogoutUser has the right signature and nothing in its body. I plan to record the session in ValidateUser after all the validation and role lookup has passed, just before the result string is built. That way a rejected sign-in, such as a login that is not authorized for the application, leaves no open session. Both methods should go through the existing ExecuteNonQuery helper with stored procedures, p_AddUserSession and p_LogoutUser, instead of building SQL inline. LogoutUser also needs the same verbose trace lines the other methods use.

Those procedures and the UserSession table still need to be added to the database; whether that is done yet needs checking. The blank-AppCode rule, meaning end every application of the vendor, is handled inside the procedure. A test should cover several things. Signing in to two applications leaves two open sessions. A failed sign-in adds none. GetUserRoles does not open a session. Logging out of one application closes only that one. A blank application code closes the rest.